When the driver installation starter runs as a 32-bit process on 64-bit Windows, it reports the system as "32bit" and picks the 32-bit driver installer, which is wrong for that machine. The OS bitness label and the installer choice should follow the bitness of Windows itself. Separately, the wait dialog is made topmost only after it has already closed, so it never stays on top while it is shown.

Right now both the "??bit" label and the `Is64BitSystem` flag come from `IntPtr.Size`. That value is the pointer size of the current process, not of the OS. A 32-bit build, or one that prefers 32-bit, running on 64-bit Windows gets 4 and chooses the 32-bit installer. The existing comment even states this. I'll base both places on `Environment.Is64BitOperatingSystem`, which answers the real question. Checking whether the process is a WOW64 process would be a more roundabout way to reach the same answer. With a boolean, the "??bit" fallback can't be reached any more. I'm keeping the variable's initial value anyway so the structure barely changes.

The wait form has an ordering bug. `ShowDialog` blocks, so setting `TopMost` after it does nothing while the dialog is visible. I'll set `TopMost` first and then show the dialog. A test should cover the 32-bit process on 64-bit Windows case, where we expect "64bit" and the 64-bit installer, and check that 32-bit Windows still maps to "32bit".